In the KDS product settings page, the method that clears existing product settings before saving uses misleading local names. The first part of each selected id is stored as a "product group" id but is used as the `ProductLevelID` in the deletes. The second part is stored as a "department" id even when it holds a group, department or product id depending on the page mode. A third variable, `product_Id`, clashes in style with the rest. I want names that say what each value holds, so the method is easier to read and change. The SQL it produces must stay exactly the same.

Right now the method splits each entry of `tempID` into `temp2ID`. From the first entry it takes `temp2ID[0]` into `productGroupId`. From every entry it appends `temp2ID[1]` into the comma-joined `productDeptId`. For `pageUpdateType` "0" it passes that list to `getProductDataFromGroup`, and for "1" to `getProductDataFromDept`. Either way it collects the `ProductID` values into `product_Id` and, if any were found, emits a DELETE against `kds_productsetting` filtered by `ProductLevelID` and `ProductID IN(...)`. In any other mode the joined list is used directly as the product ids. So `productGroupId` is really the level or shop key, and `productDeptId` is a generic list of selected item ids whose meaning depends on the mode. The names describe one mode at best.

I'll put the first value into the `shopId` variable the method already declares, rename the joined list to `itemId`, and rename `product_Id` to `productId`. `productGroupId` and `productDeptId` go away. I'm reusing `shopId` rather than inventing a third name because it already exists at the top of the method and, as far as I can tell, names the same concept. Adding yet another variable would leave two shop-like identifiers side by side.

Reusing `shopId` has one thing to check. I still need to look at whether the rest of the method reads or assigns `shopId` before or after this loop. If something earlier gives it a value, the loop now overwrites it when `i == 0`. If `tempID` is empty, the DELETE would pick up that earlier value instead of the empty string `productGroupId` used to hold. If later code relies on `shopId` meaning something different, that meaning changes too. If it was only declared and never set, the behaviour is identical. Every reference to the three old names in this method has to be updated. They are locals, so nothing outside the method should be affected.

A test should pin down that, for each `pageUpdateType` value ("0", "1" and the fallthrough), the same input ids produce byte-identical DELETE statements before and after the rename. It should also cover the case where the product lookup returns no rows, so no DELETE is added for modes "0" and "1".